The framework tests that exercise the RPC framing, network faults, panel helpers, JSON handling and the small helpers have become wordier than what they check. Setup is spread over many lines, one test opens and closes a throwaway listener only to get a dead port, and the JSON duplicate-key check does not say which rule it pins. I want these tests tightened so each one reads as a short statement of its rule. Coverage must stay the same, and the rule that a repeated JSON key replaces the earlier value in its original position should be stated plainly.

I am going through the framework test class test by test. The class-level summary comment adds nothing the tests themselves do not say, so I am dropping it. I am shortening the Ui helper's doc comment to a plain one-line comment. In Listen, the local net variable exists only to set host, port and RpcHandler on YJNetManager.Instance. Writing the three assignments against the instance directly is just as clear and saves a line. In the two RPC tests, creating the Rpc handler and calling Listen are one idea, so I am putting them on one line.

The net-fault test currently starts a TcpListener on loopback port 0, reads the port it was given, stops it, and uses that as the port where the connect should fail. That is a lot of ceremony for "a port nothing listens on". I am setting net.port to 1 instead, with a comment saying nothing listens there. The test still expects exactly "ConnectFailed" in h.Seen. It still restores the real port afterwards for the fragmented-frame part. The trade-off is that this now depends on port 1 being closed on the machine running the tests. I accept that for the simpler setup.

In the panel helper test, the old code looked up the T child twice through p.GetChild, once to check the text and once to check activeSelf. I am keeping the Text component from the moment I create it with Ui. After SetText("T", "hi") and ActiveChildren(false, "T", "nope"), I assert both facts in one comparison against "hi False". This also checks that the text still reads "hi" after the object was deactivated, and it stops depending on GetChild for the assertion. The later checks for missing children, including the ErrorCount expectations, stay as they are.

The JSON parse test is where I want the rule to be explicit. Today it parses an object where "s" appears twice, then checks Count, the float value of n, and that "s" serialises first with the later value "B\\". That does show replacement in place, but only implicitly. I am rewriting the input so "s" carries an escaped \u0041, a tab and a backslash, and "n" is given twice, first 1 and then -2.5. Then I assert that s reads back as "A\t\\" and that ToString gives {"s":"A\t\\","n":-2.5}. The serialised form shows in one line that there are two keys and that n kept its slot with the later value. A comment states the rule. The missing-key null check and the deep auto-creation check stay.

The round-trip through SaveToCompressedFile and LoadFromCompressedFile collapses onto one try line, with the File.Delete still in finally. In the encryption check, the empty-array call can reuse the existing data variable. There is no need for a separate empty variable, because all the call pins down is that EnDecrypt does not throw on zero length.

Elsewhere, YJRpcHandler now writes the UTF-8 byte count of the content into the header instead of the character count of the JSON string. The RPC test already sends "你好", so its expected framing has to match byte counts. I should check that its expected header agrees with the handler before relying on it. Otherwise these tests should pin down the same behaviour as before, only stated more directly.